On the employer details page, the "Visit Site" button does not reliably open the employer's web site. When the stored address has no scheme, for example just "www.example.com", it is not opened as an external site. The button should open a proper absolute address, whether or not the stored value includes a scheme.

The EmployerDetails page loads the employer from /api/CareerServicesAPI/Employers/{id}, which includes a webSiteUrl, and shows a "Visit Site" button. Employers often enter their address without a scheme. Passed as-is to the browser's window.open, a value like "www.example.com" is probably treated as relative to our own site rather than as an external host. I want the page to normalise the value before calling open. If it already parses as an absolute address, it goes through unchanged. Otherwise the page prefixes "http://" and builds a Uri, whose string form adds the trailing slash, so "www.example.com" becomes "http://www.example.com/". I prefer doing this when the page calls open, not in the API, so stored data stays untouched. I still need to check whether anything else shows webSiteUrl and needs the same treatment.

The test should cover both cases as a theory. It stubs the employer response, renders the page for id 3, waits for the "Visit Site" button to appear and clicks it. It then asserts that exactly one "open" JS interop call was made and that its first argument is the expected address. The first case checks that an address with a scheme is left alone, and the second checks that a bare host gets "http://" and a trailing slash.